The menu navigation carries features that no caller uses. Going back can target a named panel further down the way back, and a screen change takes two callbacks, one for after the switch and one for when the transition ends. Every caller only ever goes back one step and changes screens without callbacks. The extra paths and the leftover state they keep make the navigation harder to read and to trust. Navigation should do only what is used: go back one step, or to the base panel, and change screens behind the transition. Callers should keep working unchanged.

Today backToPanel takes an optional panel. Without one it pops a single entry off previousPanels and shows it. With one, it returns early if the panel is not on the stack, otherwise it keeps popping until it reaches that panel. changeScreen stores onComplete in the endAction field and calls onChange right after switchScreen inside the transition callback. endTransition clears transitionActive, then takes endAction, nulls it and invokes it. None of this serves a caller: every call site goes back without a panel and changes screens without callbacks. That leaves a loop, a field and two invocation paths that are never exercised, and a header comment that describes them. I still want a project-wide search to confirm nothing passes a panel or a callback.

I'll cut the behaviour but keep the parameters with their null defaults, so no call site needs editing. Dropping the parameters outright would also work, but it means touching every caller for no behavioural gain. If a caller does turn up with arguments, it should compile and be found when the code is next read. The cost is that such a caller would now silently get a one-step back, and callbacks that never run. So the doc comments will say plainly that callers pass no panel and no callbacks. The endAction field goes entirely.

The edge cases are simple. At the base panel previousPanels is empty, and backToPanel does nothing, as before. The transition guard keeps the same flow: changeScreen returns if transitionActive is set, sets it, runs the transition, switches the screen and ends the animation, and endTransition clears the flag. The file's header comment needs the "back to a given panel" wording removed. Alongside this, GameHud's drive is being reduced to always forwarding GameController's inputs, because GameController itself holds the car on its brake in Start and End. GameHud's header comment is reworded to match. That change belongs to the same cleanup of duplicated or unused paths.

A test should check several things. Two goToPanel calls followed by backToPanel should land on the middle panel, and a second backToPanel should land on the first. backToPanel at the base panel should change nothing. changeScreen during an active transition should be ignored. After endTransition, a fresh changeScreen should be accepted.